Several identifiers in the e-book viewer and nearby UI code are misspelled. Examples are the public page-turn method RigthHotSpot and a local imagePaht, and there are similar typos in other panels, such as requestJosn, dataJosn, filePaht and musicDatra. They make the code harder to read and to search. The names should be spelled correctly throughout, with no change in runtime behaviour or in what gets logged.

In UIEBookControl, the right-arrow button's click listener calls the public method RigthHotSpot. That method logs the current indexCount and returns early when there are zero pages. In setEBookInfo, each page path is held in a local named imagePaht, which is passed to the FileStream that reads the image. I am renaming these to RightHotSpot and imagePath. The local is safe to rename because its scope is the loop body. The method is public, so every caller in the project still needs a search for the old name. That includes code outside this file and anything that binds to it by string, such as an inspector-wired button event, where a rename would fail silently.

I am leaving the log message text alone on purpose. It still reads "imagePaht:", so anyone grepping existing logs still finds matches. The same rule applies to the sibling renames in the other panels: identifiers change, strings do not. Behaviour stays the same, including the unguarded FileStream read that stops on a bad path. No new test logic is needed. The project should compile, and clicking the right arrow should still advance the page, which shows the listener and any external callers point at the renamed method.